DataGrid types such as DataGridColumn, DataGridSortingEventArgs, DataGridCell and DataGridCheckBoxColumn are spelled out with the full System.Windows.Controls prefix in the sorting code and the custom grid columns. This is noisy and inconsistent with how CheckBox and Label are written. I'd like them referenced by their short names, with no change in behaviour.

In this file, the MySort comparer's constructor and its Column property name System.Windows.Controls.DataGridColumn in full. The ExifFormatList_Sorting handler does the same with DataGridSortingEventArgs. In the custom column classes, GenerateElement, GenerateEditingElement and the AutoCommitCheckBoxColumn base class also write out the namespace. Those same column files already use CheckBox, Label and FrameworkElement without any prefix, so System.Windows.Controls is probably already imported there. I still need to confirm that each file has that using directive. The prefixes are pure noise, so I'm dropping them everywhere rather than adding a type alias. An alias would just be another indirection.

The one real risk is ambiguity. If any file also imports another namespace that defines a DataGrid, DataGridColumn or DataGridCell type, the short names won't compile, so I'll check every using list before shortening. Nothing else should change. Sorting still sets e.Handled and applies the custom comparer, and the checkbox column still commits on toggle. A clean build plus a check that clicking a column header sorts through MySort should be enough to pin this down.